Some test methods in the Game.Tests debug-tools suite still start with prefixes such as J37_ and J38_. These prefixes make the names read as tracking codes rather than behaviour. The names should describe only what each test checks, so test reports read cleanly and match the naming used for other tests.

Three [Fact] methods in this class open with a J37_ or J38_ prefix before the descriptive part. Those are the debug-menu test for owner level, league unlock, division and user deletion; the debug-tools test for items, gold, rental points and tutorials; and the test for a master table that fails to load. The rest of each name already states the behaviour under test, so the prefix adds nothing a reader can use, and its meaning is unclear. I'll drop the prefix and keep the descriptive remainder exactly as it is. Renaming the methods any further would only add churn.

The bodies, the PlayerRun setup and the LEAGUE constant stay untouched, so test behaviour does not change. xUnit discovers tests through [Fact], not by name, so dropping the prefix should not affect discovery. Other test files probably carry the same prefixes, but only the three methods in this class are renamed. I still need to look for any filters, CI scripts or docs that select tests by the J-number and update them. No new test is needed. The existing tests should still pass under their new names.